In the game scene, several popups show a button's caption, price or reward text even when the button itself is hidden. On the level start popup the powerup pack title and discount text stay visible when the powerup offer is off. The same happens with the rate and like captions and the video powerup texts on the results and failed screens, the IAP and video reward texts on the no-more-moves popup, the like and Facebook login titles in options, and the video reward texts and icon on the unlock-levels popup. Text that belongs to a hidden button should disappear with it, so players never see a caption with nothing to tap.

The scene setup already places each button under the game object that shows and hides it. The Nest(Transform child, GameObject holder) helper does this for btnStart under goStart, btnPowerupPack under goPowerups, btnVideo under goVideo and so on. But the texts and icons that go with those buttons are separate objects on the popup classes, for example textPowerupTitle, textPowerupDiscount, textIAPReward and iconVideo. They are not under the holders, so when the game deactivates goPowerups or goIAP, only the button goes away and its caption stays on screen.

The cause is that nesting was only done for the buttons. The simplest fix uses the mechanism that is already there. Each text or icon transform goes under the same holder its button uses, so the existing show and hide code covers it too. I could instead toggle each text wherever the holder is toggled. That would mean finding every place that sets goVideoPowerup, goIAP and the rest active, and keeping those calls in step, so it would be easy to miss one. Nesting keeps the ownership in one place, in the scene setup, and matches what the helper is already for. I'll widen its summary so it says it also takes the text or icon of a button.

There is one edge case on the results and failed screens. There the video powerup has two states: goVideoPowerup, which holds the button and its title, and goVideoPowerupLock, which shows the remaining time. The textVideoPowerupRemainingTitle and textVideoPowerupRemainingTime texts belong to the lock, not to the button, so they go under goVideoPowerupLock. Both of those holders are then nested under goPowerups, as they already are. This order matters a little. I'll nest the texts into the two holders before those holders are moved under goPowerups, so that hiding goPowerups still hides everything. Since Nest reparents, the order probably doesn't change the final tree, but keeping it next to the button calls reads clearly.

I also need to check that each field I nest is assigned on its class. If one were missing, calling .transform would throw during setup. The fields I rely on are textPowerupTitle, textPowerupDiscount, textRate, textLike, textVideoPowerupTitle, the remaining-time texts, textIAPReward, textIAPValue, textVideoReward, textVideoValue, textLikeTitle, textFBLoginTitle and iconVideo. I should also check whether anything positions these texts in world space or by their parent. Reparenting could shift them if Nest doesn't keep their world position, so Nest's body still needs a look to confirm.

Tests should pin down the visible result. When the start popup for a level without a powerup offer is shown, the dump should contain btnStart but not textPowerupTitle. On the no-more-moves popup, when only the video option is offered, "Watch a video for 2 more moves." should be present and textIAPReward absent. Both rely on the show output leaving out inactive objects, which is probably how hidden buttons are already missing from it.

Separately, there is a change to GameMode that clears the random hint highlight after a shuffle or hammer. That one has its own board test, so I'll leave it out of this scene setup work.